The MARK log row dialog can't be opened for a specific log entry. Nothing gives it the parent page, the model, the selected row or an OK callback. Its fields stay unset and its labels stay empty. It should open for a chosen row and show that row's mark, date, article info and Kitu.

MARKLogRowDlg declares _parent, _model, _current and _onOkHandler, but nothing assigns them. OnSizeChanged and the rest of the dialog therefore have no row to work with. I'll add a constructor that takes MARKProcPageLog, MARKProcModel, the MARKLogRow and an EventHandler<bool>. It stores them, calls InitializeComponent, and only then fills the controls, because the XAML elements don't exist before that call. BarcodeMARKEB gets Mark and DataLB gets DateTimeOutStr. For ArticleLB I'll reuse Objects.PROCProcModel.CreateLogArticleInfoText with false, so the formatting matches the PROC log instead of building a second formatter here. KITULB shows Kitu and is hidden when Kitu is null or empty.

The SkiaSharp and Util usings look unused in this dialog, so I'll drop them. I still need to confirm the rest of the file compiles without them. Callers in the log page have to pass a non-null row, because the constructor dereferences _current straight away. A test should open the dialog for a row with Kitu and for one without, then check that the four fields show the right values and that KITULB's visibility follows Kitu.